A single key press currently does two things in the menu screens. The key that skips the intro also triggers the highlighted menu item. A key that closes the garage or another panel also gets handled by the menu, or by the next panel, in the same frame. Each key press should act on one screen only, so that skipping the intro or closing a panel never starts something by accident.

Right now, Update's skip-intro branch stops the coroutines and calls ShowState(GameState.Menu), then falls straight through into menu navigation. So that frame's press is read again there. If the key counts as select (enter or space, say), the highlighted DRIVE item fires at once. The panel blocks have the same problem. The location-overlay, garage and options sections are separate `if`s, each checking whether its panel is active. A cancel that runs CloseGarage or hides the overlay leaves the later checks free to handle the same key in that frame, and the menu block may too. I'll return right after the intro skip. I'll also chain the garage and options blocks onto the location-overlay block with `else if`, so only one panel handles input per frame. This is simpler than debouncing keys or tracking a per-frame consumed flag.

I still need to check that the main menu navigation ignores input while a panel is open or was just closed, because the ordering there matters. Separately, I'm making `anchor` and `dims` optional in MakeText so callers can drop them. A test should press space at the intro and then assert that the menu shows with DRIVE highlighted and no action started. It should also cover closing a panel with cancel: that must not trigger a menu item.